In the shop's item purchase list, the free-video product row (type 999) does nothing when its price button is tapped. Players should be able to tap it to watch a reward video. The row must also stop reacting to free-video state changes once it is destroyed.

The component's setup switches on the product type to configure the row's icon, price text and label. It has no branch for the free-video entry, type 999, so that row falls into the default branch and its price_button gets no click handler. I'm adding a case 999 that attaches OnClickVideoAD to price_button.onClick. That handler and the UpdateVideoState callback on MM.MTimeModule().onFreeVideoState probably already exist elsewhere in the class, and I'll confirm the subscription is made only for this row type. I'm doing the wiring inside the type switch instead of a shared listener for every row, so only the video row responds.

Because these rows are pooled and reused, a handler left registered would keep firing on a recycled or destroyed row. So DoDestroy unsubscribes UpdateVideoState from onFreeVideoState. I still need to check whether price_button listeners are cleared when a row is reused, so AddListener doesn't stack duplicates. A test should check that tapping the 999 row runs the video flow exactly once, and that after DoDestroy a state change no longer updates that row.